The valve classes keep their Welbetor-specific interlocks in a field called m_List2OfInterlocks. The name says nothing about what the list holds, and it is easy to confuse with m_ListOfInterlocks. The same classes also have a misspelled field, m_previousPoistion. Both names should be clear and correctly spelled wherever they are declared or used, so that anyone reading the interlock evaluation and move/fault logic can follow it. Valve behaviour must not change.

The public field m_List2OfInterlocks is declared on two classes in the Opc.MDIS namespace. Its type is a list of WelbetorValveInterlockVariableState. During interlock setup every Welbetor interlock is added both to it and to m_ListOfInterlocks. Comparing the two counts then sets m_AllNewInterlocks and m_AllBaseInterlocks. When m_AllBaseInterlocks is false, the evaluation loops in Welbetor.MDIS walk this list. For each interlock whose Value is set, they raise the Defeatable or NonDefeatable Open/Close flags, depending on Defeatable, Open and Close. The "2" is the only thing in the names that tells the two lists apart. I am renaming the field to m_ListOfWelbetorInterlocks so the name states its contents. While I am in these files I am also correcting m_previousPoistion to m_previousPosition. That field records Position.Value when a move starts and restores it on a move fault.

This is a pure rename, so every reference must change together: the declarations, the allocations, the Add calls, the count comparisons, and the loops in both evaluation methods. Otherwise the build breaks. Both fields are public, so I still need to search the whole project, generated code included, for any other reader. No logic changes, and the loop bounds and conditions stay exactly as they are. There is nothing new to test beyond a clean build. Any existing interlock or fault-recovery checks should pass unchanged.